The flags that guard the field-swapping chains in the SwapQSL routine are named exitif0 through exitif12. Others with the same numbering also sit in the file-listing loop and the DXCC grouping loop. The names say nothing about what each flag records, so reading or changing these nested blocks means working out the meaning of every number again. Please give each flag a name that says which condition it captures: which target matched, that the file is the "ricdb" entry, or that no group has started yet. Behaviour must stay exactly the same.

Every one of these flags follows the same pattern. A bool is declared false, and an if block checks one condition. When the condition holds, the block does its work and sets the flag to true. The next block runs only if the flag is still false. In effect it is an else branch, spelled out with a flag. In SwapQSL there are three such chains. They compare var__main_swl2call, var__main_swl2name and var__main_swl2qth against "prim", "dop", "inf" and "addd", and fall through to "zap" at the end. Each chain swaps a textbox's contents with one of var__main_qso[13] to [17]. The file loop uses the pattern to skip a file named "ricdb". The DXCC loop uses it to skip the first change of value while loc__main_dxcc still holds the "_" sentinel.

The trouble is only the naming. exitif0 to exitif12, exitif13 and exitif15 are bare counters. With four levels of nesting per chain, you cannot tell which closing condition belongs to which comparison without tracing the braces. I want each name to state the fact it records. So the call chain gets callIsPrim, callIsDop, callIsInf and callIsAddd. The name chain gets nameIsPrim through nameIsAddd, and the QTH chain gets qthIsPrim through qthIsAddd. The file check gets isRicdb, and the sentinel check gets noGroupYet. That last name matches the comment already there, which says the first change has no previous group to write.

The code itself suggests a deeper cleanup. Each flag-and-check pair could become an else-if chain, or a switch on the string, and the flags would disappear. I am deliberately not doing that here. Restructuring changes control flow in a routine that mutates var__main_qso and several textboxes. A rename is mechanical and cannot change behaviour. It also leaves the code in the same shape, so a later structural pass can be reviewed against a readable baseline. That pass can come separately if it is still wanted.

The main risk in a rename is scoping. C# does not allow a nested block to declare a local with the same name as one in an enclosing block of the same method. The three SwapQSL chains are siblings, but each nests four levels deep. Prefixing by field keeps every name unique: callIs…, nameIs… and qthIs… never collide. isRicdb and noGroupYet live in other loops, but I still need to check they do not clash with any existing local in their methods. The numbering skips exitif4 and exitif14. Any flags with those or other exitif numbers elsewhere in the file still need a look, so the naming ends up consistent.

Every declaration, assignment and ==false test has to change together. A missed occurrence would not compile, because the old name would be undeclared. That makes the compiler a reliable check for completeness. Comments stay as they are. No logic, string literal or index changes.

Since the change is intended to be behaviour-neutral, the tests should fix current behaviour rather than new features. For SwapQSL, each of "prim", "dop", "inf", "addd" and "zap" for call, name and QTH should move the expected textbox value into the matching var__main_qso slot and back. For call, that includes the leading "." on the stored value. A value matching none of them should leave everything untouched. The file loop should still skip "ricdb". The DXCC grouping should still write nothing for the first transition away from "_" and count later groups as before.